A collider given a delayed enable behaves backwards at scene start. With OnStart ticked it never comes on, and with OnStart unticked it switches on after the delay. Designers expect the flag to mean "start the delayed enable at Start", so delayed hazards and triggers are wrong.

In EnableColliderWithDelay, Start begins the EnableCollider coroutine when OnStart is false. A comment there even says the condition is inverted relative to the flag. The comment documents the bug rather than explaining it. The fix is to test OnStart directly. I still restart the coroutine by stopping any existing _enableCoroutine, as it does now. I considered leaving the check alone and flipping the meaning in the inspector or renaming the field. That would break every scene already authored with the intended meaning, so the condition and its comment change instead. Other paths that start the enable are probably unaffected, but they still need a look.

The test builds two inactive objects with a disabled BoxCollider2D. It sets _delay to 0.5 and OnStart true on one and false on the other, then activates both. It checks three things: the flagged collider is still off after two frames, so the delay is respected; it comes on within 120 frames; and the unflagged one is still off after another 60 frames, so it is not enabled at Start.